When a form or script sets "presentationDS:Password", the main window never receives the new password, so nothing changes on the portal session. The password should change there, and the kept credentials should carry the new one for later logins. The forms list search box is also not tied to the form manager's search string.

Right now the main window's constructor binds the forms list to formmanager's FinalForms and sets up the BriveRex hooks, but it never gives the presenter anything to call when a password is set. It also never sets WhoIsWho.Session. In the code that handles a password request, the call goes straight to Web2Connector.CTWebClient.ChangePassword. That changes the password on the server but leaves bankbox's CredentialProvider holding the old one. The fix is to route through a bankbox ChangePassword that swaps in a new NetworkCredential on success. Here I hook it up by setting presenter.PasswordSetter to ChangePassword, guarded by a null check because presenter may be null. The delegate route through the presenter keeps PresentationDS unaware of the window.

I also bind FormSearchBox.Text to formmanager's SearchString with a PropertyChanged trigger, so filtering happens while the user types. I point WhoIsWho.Session at CT.Repository.InProcess. The test should pin down four things after a password change: the change returns true, CredentialProvider.Password is the new value, the old login returns "error", and the new login succeeds.